When a mechanical positions record is loaded, its GroupKeyID always ends up as an empty string, whatever the file contains. The group key ID stored in the file should be kept. An empty string should be used only when no value is read.

The reader method reads GroupKeyID in sequence with the other fields. It comes after MechQtySuperlock and before MissingKeys, State and the rest. Then, after every read has finished, the method unconditionally sets GroupKeyID to "". The value read from the stream is therefore thrown away, and every loaded record reports an empty group key. The first read still has to stay where it is, because it keeps the stream position correct for the fields that follow. The fault is only in the final overwrite.

I don't want to drop the last assignment outright. ReadString might return null, and the old code guaranteed a non-null string afterwards, which callers probably depend on. So I replace the overwrite with a null-coalesce: keep what was read and fall back to "" only for null. I also rewrite both comments so they no longer say the value is discarded. A test should load a record with a non-empty group key and check that it survives. It should also check that a null read still yields "".